In the base-table maintenance screen (for example the Agenti table), a user adds a new row, fills in Codice and Ragione sociale, presses Tab to leave the last visible cell, and then clicks Salva riga. Hidden system columns come after that cell. Done this way, the rows apparently do not all get saved correctly, or an unexpected message appears. Every row entered this way should be saved with the values typed, and no message should be shown. Tab is the normal way to move through the grid while entering data, so this is an everyday path for users.

The grid in frm_AlimentaTabellaBase has hidden system columns after the last visible one, Ragione sociale. Pressing Tab from that cell probably moves the current cell onto a hidden column, or ends the edit in a way the form's save code does not expect. The value just typed, or the row itself, is then lost or mishandled when btnSalvaRiga_Click runs. I still need to check in the form how the end of editing and the save handle a current cell that sits on a hidden column. The fix belongs in the form's handling of Tab and the save, not in the test.

To reproduce it honestly, the test has to press a real Tab, not set CurrentColumn by hand. Setting the column directly would skip the key routing that causes the problem. So I am adding a helper, Schermate.Tasto. It builds a WM_KEYDOWN message and first offers it through PreProcessMessage as a dialog key. If that does not consume it, the helper calls the non-public ProcessKeyMessage, which lets a grid pass the key on to its editor. Then it pumps events. That follows the route the key takes under Mono. The same helper also drives a keyboard test on the Metadato screen, where a dropdown is opened and a type is chosen with Down and Enter.

The test creates the Agenti table and selects it in cmbTabBase. It then repeats new row, type, Tab, save three times, so the first row and the rows saved after an earlier save are both covered. It checks that no message was shown. Finally it asserts with GROUP_CONCAT that A001, A002 and A003 are all stored, each with the Ragione sociale that matches its code.